The property grid expander crashes when its IsExpanded property is set before the control's template has been applied, for example from XAML or in code before the control is loaded. Setting IsExpanded early should not throw. Once the template loads, the expander should show its content open or collapsed to match the value that was set.

Right now the IsExpanded change callback casts the dependency object to PropertyGridExpander and writes straight to _headerSite.IsChecked and _expandSite.Visibility. Those two fields are only filled in OnApplyTemplate through GetTemplateChild("HeaderSite") and GetTemplateChild("ExpandSite"). If IsExpanded is assigned before the template is applied, both fields are still null and the callback throws a NullReferenceException.

I'll add null checks on each field in the callback so an early assignment just records the value, and UpdateVisualState still runs afterwards. Skipping the update in the callback means the pending state has to be applied later. OnApplyTemplate already sets _headerSite.IsChecked from IsExpanded, but it never sets the ExpandSite visibility. I'll set that there too, from IsExpanded, right after assigning the content, so the initial collapsed or expanded state matches. I also need to check that UpdateVisualState itself does not touch template parts without a null check. A test should set IsExpanded to true and to false before the template loads, confirm nothing throws, and then confirm that after loading both the toggle state and the content visibility match the value.